In the 跑得快 (PDK) game, ShowCardNum has an empty body, so a player's remaining card count never appears. The hint/auto-select flows that lift cards also toggle them without saying which way to move. The count should show, and hinted cards should reliably end up raised.

Right now ShowCardNum on PDKPlayer does nothing. Whatever calls it expects the card-count indicator to appear, and nothing happens. I want it to activate the cardNum object and set it from handcards.Count, using the "NumBers/kongNum" style. The field may not be wired on every seat, so I guard against cardNum being null and leave the method a no-op in that case instead of throwing.

The hint code that walks the suggested combination, and the first-play selection built from pdkCore.GetFirstChu.FindFirst, both call UpOrDown() with no argument. I suspect the no-argument form flips the card, so a card that is already up would drop back down. Passing true should force the card up. Before I commit to that, I need to check UpOrDown's signature on the card class and confirm that true means up. A test should pin down two things: after ShowCardNum, cardNum is active and shows the hand size, and running a hint twice leaves the same cards raised.